The error handling in the overview page model and the other client page models decides whether to log the user off by comparing the result of Utils.GetErrorSeverity against a bare zero or a byte cast. The reader has to know that zero means the ordinary, recoverable case, and GetErrorSeverity itself returns a plain 0 for it. Each check should state its meaning by naming the ordinary severity level, and the leftover unused pattern variables should go. Users must see no change: the same errors should still lead to an alert and a log-off.

Today every catch block in OverviewTabPageModel wraps an OperationCanceledException in a TimeoutException. It then tests Utils.GetErrorSeverity(ex) > 0, and a true result shows the "log-off needed" alert and calls AppController.LogOff. The type check binds a variable e that nothing uses, which is noise and probably raises a compiler warning. The same test appears across the other models in three shapes: a direct > 0, a comment calling it "positive severity", and a (byte) cast compared with >= 1. GetErrorSeverity falls back to return 0 in two places. The whole rule rests on the reader knowing that zero is the benign level of ExceptionSeverity.

I will make GetErrorSeverity return ExceptionSeverity.Normal where it now returns 0. Every caller will compare with > Utils.ExceptionSeverity.Normal, or the Helpers-qualified form where that is how the file refers to it. The comments will change from "above zero" or "positive" to "above Normal". I could instead keep the byte cast, or add a helper such as IsFatal. But the enum already exists and a direct enum comparison is the least invasive form. The byte cast also depends on the enum's numeric layout, so dropping it removes that dependence. The unused e in the three "is OperationCanceledException" checks goes too.

This only holds if Normal really is the zero value and no member sits below it. I still need to look at the enum declaration. If Normal were not zero, the old literal returns and > 0 tests meant something different, and this would change behaviour. The byte cast also hid how negative or large values compared, so the enum's range needs the same look. A test should pin that a plain exception and the null problem-details path both return Normal and do not trigger log-off. It should also pin that a higher severity still does, including for a wrapped timeout.